The utilities have no shared way to stamp a date and time to the minute. Callers need one consistent format that DateTime.TryParse can read back, and a variant safe to use in file names. Without it, stamps drift between cultures and formats.

Right now the utilities class in DrataRo.Utilities has a helper that strips characters found in Path.GetInvalidPathChars from a trimmed file name, but nothing that renders a date. Anyone who needs a minute-precision stamp has to call ToString with their own pattern. That pattern may pick up the current culture's separators or digits, so a stamp written on one machine may not parse on another. The colon in a plain "HH:mm" pattern is also a poor fit for file names. I want one static method that formats with the invariant culture. By default it uses "yyyy-MM-dd HH:mm", which round-trips through DateTime.TryParse. With an optional forFileName flag it uses "yyyy-MM-dd_HH-mm" instead.

I prefer a flag over running the readable stamp through the existing sanitizer. That helper only drops invalid path characters, and the colon is not among them, so it would leave the colon between the hour and minute in place rather than replace it. Seconds are dropped by design, so two stamps within the same minute collide. Callers who need uniqueness have to handle that themselves. A test should format a fixed date under a non-invariant current culture and check both exact strings. It should also check that the default output parses back to the same minute.